The developer page types have inconsistent, awkward names (PageSpecialOffer, PageBooking, PageTradeInformation, ObjectsPage) that no longer match how the sections are described elsewhere. Rename them to consistent names so the code reads clearly, while each type still opens the same developer fragment.

The fragment factory switches on the Type from IDeveloperPageViewModel. It maps each PageType to a developer fragment: special offers, booking, trade information and objects. Anything else falls back to the special-offers page. The enum members mix patterns: some have a "Page" prefix, one has a "Page" suffix, and the trade member is named after information, not deal-making. Once PageType is renamed to SpecialOffers, Booking, DealsMaking and Objects, this switch stops compiling unless its case labels follow.

I'm only updating the labels here. Each case keeps returning the same fragment class, and the fallback comment stays as it is. I'm not renaming DeveloperTradeInformationFragment to match DealsMaking, because that widens the change for no behavioural gain. Every other use of the old enum names, probably in view models and anything that serializes or compares the type, still needs a look. A stored or parsed enum name would break silently there. A test should confirm that each PageType value yields its expected fragment type.